The last entry in the tip list never shows up, neither on the loading screen nor in the main menu's bottom tip labels. Every tip in the list should be able to appear, including the final one, so that none of the written hints is silently lost.

The loading screen picks a tip with UnityEngine.Random.Range(0, tipInfos.Length - 1). The integer overload of Random.Range excludes its upper bound, so the index only ever reaches tipInfos.Length - 2, and the last tip cannot be chosen. Passing tipInfos.Length as the upper bound covers every index and stays in bounds. I am not adding a length check, because the existing call would already have failed on an empty array. It probably also assumes at least one tip. With a one-entry list, the old code would always return index 0, so that case is unaffected.

BottomBarController has the same off-by-one in the loop that fills tipRandom, so it needs the same fix. Its loop rejects duplicates, so the bug also left one fewer distinct tip to draw from. A menu test should reopen the main menu a bounded number of times and assert that the final tip eventually appears in one of the tip labels.